No test today covers Jack driving a cart into a monster. The existing cart tests check driving, jumping, dashing and charges. None of them checks what happens when a dashing cart meets a dog that has monsterized a toy. We want a scenario test for that case. The dash should free the toy: it goes back under the tool mother in the Toy layer, and the dog pops out stunned. If Jack turns back while the dash lasts, the cart should run the dog over and kill it, and Jack should lose no health. This pins down the cart's part in monster combat.

The cart tests build their cart with a private helper in the power tests. That helper makes the CartN body with its rigid body, colliders and CartNonToynize, puts CartBuster on the Sprite, and lays out the charge and wheel sprites. It gives the cart no MonsterCheck. The cart's CartMonsterCheck is probably what kills a monster on contact during a dash, so a cart built by that helper can't run anything over. The helper is also private, so the monster tests can't reach it.

I'm moving the cart builder and the Sprites helper into the shared Toys class, next to the other toy builders. The cart builder now takes a position and a parent rather than the stage parts, and the power tests wrap it in their own Tool call as before. It also adds a MonsterCheck child holding a CartMonsterCheck, wired to the cart. That child has a trigger box of 1.8 by 1.5 with a 0.25 upward offset, and it goes in the cart's MonsterCheck field. Sticky uses the same Sprites helper, so it switches to Toys.Sprites. A shared builder is better than copying the cart setup into the monster tests, because two copies would drift apart.

The test places Jack near a cart at 10.8, a toy at 3, and a dog at -4 with 4.5 as its last argument. It possesses the cart and steps until the toy's layer becomes MonsterizedTool. Then it drives left and taps Fire1 to dash. Each wait is a bounded loop (400, 100 and 60 steps) so a failure can't hang the run.

After the dash the test asserts that the toy is back in Normal state with Buster_OK still true. It waits two more steps, then checks that the toy sits under Tool_mother in the Toy layer, and that the dog's body is active with Stun set. Then Jack reverses while the dash lasts and the test waits for Die. It asserts that Buster_OK still holds, that the body is in Ignore Raycast, that health is still 1, and that the cart remains possessed.